In the hair salon, a character's hair is not consistent from one visit to the next. When a character has never had hair kept by the salon, entering puts no known hair on it: it keeps whatever it is wearing, and if it wears no hair it gets a generic first hair instead of its own default. On leaving, the hair is kept only when the salon noticed a change, so an unchanged visit stores nothing. The salon should always show the character's kept hair, or its own default hair if none is kept yet. Leaving should always keep the current hair. The salon should still count as done only after a real change.

On entering, the role control calls LoadHair, which returns early when s_SavedHairs has no entry for the role. The control then looks for a worn "hair" item. If there is one, its first renderer becomes HairRenderer. If there is none, it calls SetHair(1, false), which is a fixed choice that has nothing to do with the character. On leaving, ResetHair calls SaveHair only when hair_updated is set. So a character that has never had its hair changed here has no kept hair. Each time it enters, the salon starts from whatever the dress happens to hold.

I want LoadHair to be the single place that decides what hair the role wears in the salon. If a kept hair exists, it puts back that item and a copy of the painted layer, as it does now. If none exists, it builds the same kind of pair from the role's own DressHolder.defaultItems. It picks the id whose item holder, looked up through the config holder from TallenorAssetControl, has a parent holder with id "hair", and pairs it with a null layer. The existing AddDressItem path then applies it exactly like kept hair. That is better than keeping the SetHair(1, false) fallback, because the character's own default is the right hair. It also means the entry code can read HairRenderer directly from the first hair item. ResetHair then calls SaveHair every time, so the next visit shows exactly what was left. hair_updated still decides only whether the salon counts as done, and the header comment should say so.

Some edge cases still need a look. Reading the hair item at index 0 right after LoadHair assumes AddDressItem has put the item on by the time it returns; I need to confirm that it is synchronous. If a role has no default hair, Find returns null, and I need to check what AddDressItem does with a null id. I also need to check that every default item resolves to a holder that has a parent, or the lookup can fail.

Tests should pin down several things. Entering once and leaving with no change must leave the hair step not completed. Painting a stroke with a chosen colour and leaving must mark it done. Re-entering must show the same hair and painted layer as before. A role entering for the first time must wear its default hair with a clean layer.